The chart's members still carry opaque short names such as hw, VN, WV, WU and WT, so code that reads them, like a series' value axis or its gallery properties, is hard to follow. Give them descriptive names across the chart so the code can be maintained without changing behaviour.

In this file the series reaches into the chart through cryptic members. The m_axis getter calls OwnerChart.hw(null, un) to get the value axis. The gallery properties read globalAttributes.aiv.VN for the data whose initial values decide whether faced galleries start at the initial values. The meaning is clear from the comments ("the value axis of the series", "the galleries drawn from a base"), but the names say nothing. So I rename hw to GetValueAxis and VN to m_VisualData. The ChartCore declarations get matching names, with VM becoming m_ChartData, WV m_GlobalAttributes, and so on. That keeps the split between page data and shown data readable.

I rename rather than add wrapper properties because duplicate accessors would leave two names for the same field. Every caller has to move together: the layout code uses WU, WT, VV, X0 and X1, and there are probably more users elsewhere. Nothing should change at runtime. The check is that the project builds and the existing chart-rendering output stays the same, including bar galleries with iniArray data.